The serializer for the sylefen message types does not line up with the rest of the project. Its partial class is still called TorvoVan, and its TPost.Type handling uses case names such as TransportPost, MovePost and AudioPost, which do not match the post types the game actually has. Those types are normal posts, video, awesome packs, confessions, mail and so on. Please bring the TPost.Type read and write code in line with the real post-type names, under the serializer's new name. Keep the wire numbers 0 through 17 exactly as they are so existing data still decodes.

Today this partial class, TorvoVan, has a pair of static helpers for the TPost.Type enum. The writer emits a field header for field 1 with WireType.Variant. It then switches over the enum, mapping TransportPost to 0, MovePost to 1, and so on up to AudioPost at 17, with a default branch for anything else. The reader does the reverse: it reads an Int32, maps 0 to 17 back onto those same member names, and calls ThrowEnumException for any other number. Those member names describe transport, dice, slot and monster events. They have nothing to do with posts, and they probably no longer match the enum itself once it carries the real post kinds.

The wire contract is the numbers, not the names. So the job is to keep every integer exactly where it is and only change the symbol on each case. 0 becomes NORMAL, 1 VIDEO, 2 MINI_AWESOMEPACK, 3 CONFESSION, 4 COUPLE_CONGRATULRATION, 5 URL_OPEN, 6 URL_OPEN_REMAIN, 7 BEST_FRIEND_REQUEST, and 8 WING_BOX. After that, 9 is CHAT_BALLOON_BOX, 10 GOD_AWESOMEPACK, 11 NAMETAG_CAPSULE, 12 EMBLEM, 13 MAIL_FROM_USER, 14 MAIL_FROM_CLAN, 15 MAIL_FROM_GM, 16 MAIL_READ and 17 AWESOMEPACK. COUPLE_CONGRATULRATION looks misspelled, but I keep it exactly as the enum member is spelled; fixing it here alone would break the build. I could renumber or reorder to group the mail types, but that would silently corrupt any stored or in-flight post. The read and write switches must stay mirror images of each other.

The class rename to SyleFenSerializer is the other half. Because the class is partial, every file that declares it has to agree on the name. One declaration is currently a plain sealed class rather than a partial one, and it needs to become partial too, or the pieces will not merge. Any qualified calls like TorvoVan.Write or TorvoVan.Read inside nested sub-item handling also have to point at the new name. One file still uses WireType.Varint where this file already uses WireType.Variant. I align it on Variant so the project is consistent.

The other enums in the same class need the same treatment. PetRequest.Type's values 1, 2 and 3 become SUMMON, FEED and UNSUMMON, and Packet.Type's values from 100 upward become Login, LoginResult, UnitMove and so on. As with posts, only the names change, never the numbers. Whatever registers or instantiates the serializer by class name still needs a look, since a leftover reference to TorvoVan would fail to compile. I also expect the TPost.Type enum definition itself to change alongside this.

Edge cases are limited. Unknown numbers in the reader still go to ThrowEnumException with typeof(TPost.Type), and the writer's default branch is untouched. I should confirm the enum has exactly these eighteen members. If it gains one, the writer hits its default path and the reader throws, which is the same behaviour as today for out-of-range values.

A test should round-trip every TPost.Type member through the serializer. It should assert both that each value survives and that each is encoded as its specific integer, for example NORMAL as 0, MAIL_FROM_GM as 15 and AWESOMEPACK as 17. That pins the mapping against accidental reordering. Decoding a number outside 0 to 17 should still raise the enum exception. A similar check for PetRequest.Type and a few Packet.Type values would catch the same class of mistake elsewhere in the renamed serializer.